The enemy AI test builds its own stage scene: it starts the framework, forces the Mobile platform, and registers a stage with the camera rig, the gunship and the GameManager. A second test, which runs stage graph tasks against tagged units, needs that same stage. Copying the setup would let the two drift apart. The stage should come up the same way no matter which test ran first, even after another test has torn things down or left the game paused. Afterwards, each test should put the platform back to what the start had set.

Right now EnemyAITest carries two private helpers. Inactive creates a disabled GameObject. LoadStage runs Framework.Startup, steps frames until IsStartup (up to 600 of them), sets _platform to Mobile, and registers "Stage_E01_S01". That scene builds a CameraManager with normal, special and VR cameras, a tagged main camera, a gunship with a collider, a WeaponManager and a User, and the GameManager. The loader then loads the scene, runs 60 frames and returns GameManager.Player. The test saves the platform before the try block and restores it in finally.

I want StageTasksTest to load the same stage, so I'm moving Inactive and LoadStage into a shared static class, Stage, that both tests call. The alternative is a second copy of the scene builder, and those copies would drift apart. With more than one test now using the stage, I also have to plan for whatever state an earlier test leaves behind.

UIManager may be rebuilt after another test's clean-up, and in that case it probably starts in Mobile mode. So I record the start's platform before forcing Mobile and pass it to SetPlatformType. I also reload the intro data and the tables. A stage that ended on a result screen leaves the game paused, so I clear GameEnviroment's isPauseGame. I now create the gunship inactive and give its User the unit index 11002001 before enabling it. That way the User's setup runs with its unit index already set.

The loader records the start's platform in Stage.Platform, and each caller restores _platform from it in finally. That means EnemyAITest drops its local copy of the platform. One risk remains: if Load throws before it assigns Platform, the finally block writes back a stale or default value. I accept that for test support.

For coverage, the tank test should still pass unchanged through Stage.Load. StageTasksTest should pin the behaviour the stage graph tasks depend on. Disabling Group1 must leave Group2 active. Re-enabling Group1 after a short delay must bring both units back. SetMissionsState must mark the mission a success. Two damage ticks at a quarter of max HP each must halve the Group2 unit's HP and leave the Group1 units at full HP.